The test PermissionListsAnswerPerRole checks the expel permission list with generic true/false assertions. When one of these fails, the message only says the value was false, not which role was missing or present. The checks should read as membership checks and give failure output that is useful.

Right now the test builds a GlobalSetting, sets permissionExpel to a list holding President and VicePresident, and then calls Contains for each role inside Assert.True or Assert.False. It works, but a failure just reports an expected true or false, so whoever reads it has to go back to the source to see which role caused it. xUnit's analyzers also flag this pattern and suggest the collection assertions.

I'll switch to Assert.Contains and Assert.DoesNotContain, passing the role first and the collection second. Those print the expected item and the collection contents when they fail. Behaviour stays the same: President and VicePresident must be in the list, and Elite and Member must not be. Nothing outside this test needs to change, and the fixture setup stays as it is.